Several identifiers across the help-assist and menu code are misspelled: "Keywod", "TypeFiner", "Visul", "Resovle". These typos make the code harder to search and read, and they spread into call sites. The names should be spelled correctly, with no change in behavior.

In this file the private helper GetDXHelpKeywodValue returns GetKeywordValue(context, StrDXHelpKeyword). GetHelpUrl calls it first and falls back to GetFirstKeywordValue when the result is null or empty. The misspelled "Keywod" is the only problem. I'm renaming it to GetDXHelpKeywordValue and updating the call in GetHelpUrl. The method is private, so it probably has no callers outside this class, but I'll search the project to confirm. There's no reason to add a wrapper or keep the old name as an alias: it was never part of any public surface.

I'm cleaning up the same kind of typo elsewhere in the same pass. IReflectionTypeFiner and DefaultReflectionTypeFiner become ...Finder, and VisulStudioActivityLog becomes VisualStudioActivityLog. TryToResovleAssembly becomes TryToResolveAssembly. IReflectionTypeFiner is a public interface, and the ReflectionResolutionContext constructor accepts it, so any mocks or test doubles that implement it need updating too. Nothing about behavior changes. The check is that everything compiles and that the existing help-URL and type-resolution tests still pass unchanged.